Tree nodes for reports and instances currently keep the whole SReport and SInstance objects in view state, so every postback carries the report together with its instances and files. This bloats pages and requires those types to serialize. Nodes should keep only enough to identify their report or instance and still work after a postback.

Right now SaveViewState puts m_report, m_instance and nodeType into a three-element owner array. LoadViewState casts them back when the array has length 3. Because the objects are serializable, the entire graph goes into view state: each report with its instances and their files. I want to save names only. For the report, that is strNameReport, taken from m_instance.parentReport when an instance is set and from m_report otherwise. For the instance, it is strNameInstance. nodeType is saved as before. On load I look the report up with GetReport in PortalDataManager.GetPortalData().reports. Depending on nodeType I then set m_report, or resolve the instance with GetInstance(rep.id, name).

Some edge cases. If the session's data isn't loaded, nothing is restored. If the report has been deleted in the meantime, rep is null, so instance resolution is skipped and the node is left empty. The report-file node needs the same treatment, using report name, instance name and file name. Tests should round-trip report nodes, instance nodes and file nodes, and should check a report that is missing after reload.